The interface invoker's Validate check for org.spongycastle.cms.CMSAttributeTableGenerator needs rework. Today it validates a raw JNI handle by building a managed wrapper through GetObject, and it fails on objects that implement the interface without a matching managed peer. It should check the Java type directly and hand back a new local reference to the same object.

Right now Validate calls Java.Lang.Object.GetObject with ICMSAttributeTableGenerator on the handle, throws if that comes back null, and otherwise returns v.ToLocalJniHandle(). That means every validation creates or looks up a managed wrapper just to decide whether the object implements the interface. It also ties the answer to managed type mapping rather than to what the JVM says about the object. Validate only needs to return a JNI handle, so the managed instance is waste. I'll ask the JVM directly with JNIEnv.IsInstanceOf against _members.JniPeerType.PeerReference.Handle, which is the class for the interface, and on success return JNIEnv.NewLocalRef(handle).

The caller probably still treats the result as an owned local reference, as it did with ToLocalJniHandle, and that should still need a look. The exception message stays the same, and it still uses GetObject<Java.Lang.Object> to report the runtime type on failure. A test should pass both a real implementer and an unrelated Java object. The implementer should come back as a valid new local ref to the same object, and the unrelated object should raise ArgumentException with that message.